The Volume Accumulation Divergence system (VAPD2) does not tell the host what it is. It gives no system class, name, short code or description, no names for its three plot lines, and no names, types or defaults for its three parameters. The host therefore cannot list or configure it the way it can other systems. Its custom scale call also uses a palette name that no longer matches the palette enum the other systems now use. Both should be brought in line with the other divergence systems.

The class inherits CSystemBase but has no constructor. Nothing registers its class, its "VAPD2" identity, its line labels or its parameter metadata. The plotting code already reads manLineColor(0) and manLineStyle(0) and treats parameter 0 as the periods value in WarmupPeriod, so the host's metadata has to match the order the code indexes. I am adding a parameterless New that calls InitializeSystem with the divergence class and then InitializeDescription. InitializeDisplaySettings gets three lines: Volume Accumulation, Connector and Divergence, the same shape as RSID, ROCD and WLRD. InitializeParameters gets three integers: Periods defaulting to 14, then Deviation At Top and Deviation At Bottom, both defaulting to 0. I am following the sibling systems rather than inventing a different registration path, because the host probably enumerates systems uniformly.

The PlotFullScaleCustom call in the divergence branch passes oPlot.Palette(enuPCDPalette.DarkBg). The sibling systems are moving to enuPCDPalette.enuPalScale, so I am switching this call too. The tick-style argument stays 2, and the two empty-label offsets at fScaleMin and fScaleMax are unchanged.

Tests should check that a new instance reports three lines and three parameters, with defaults 14, 0 and 0 in that order. They should also check that WarmupPeriod still reads only parameter 0. I still need to check whether any other VAPD2 call sites use the old palette names.